Picking a level on the fragment map does not load it. The map item stores a scene name beginning with "ZLevel.", and that name probably does not match how the level scenes are named. Selecting a map item should open the chosen level again.

When a map item is chosen, it writes storeLoadSceneName on GlobalSettingManager. The name is built from Model.Chapter, Model.Number and Model.Type with the prefix "ZLevel." in front. It also sets GameManager.CurrentPlayingLevel. The scene loader probably loads whatever name is stored, so a wrong prefix sends it to a scene that doesn't exist. The level scenes probably use the "Level." prefix. My fix is to change the prefix to "Level." and keep the dot-separated chapter, number and type order. The comment and its example ("Level.3.5.2") need to match.

I could map names somewhere else or add a fallback lookup, but the prefix is the only part that is wrong, so I'll keep the fix at the point where the name is built. I still need to check whether any other code hardcodes "ZLevel." and whether the build settings list these scenes. A test should confirm that a model with chapter 3, number 5, type 2 produces "Level.3.5.2".